Pruning old backups on an SFTP destination logs in to the server twice per run: once to list the backup files and again to delete the old ones. That doubles the authentication handshakes and server load, and a second login can fail after the first succeeded. The cleanup should list and delete over a single connection.

Right now SftpCleanup calls SftpList(d), which opens its own client through SftpConnect, lists the directory and disposes the client. If any files are older than the cutoff, SftpCleanup then calls SftpConnect again to delete them. I want one session for both steps. I'll split SftpList into an overload that takes an already connected SftpClient, and keep the Destination-only version as a wrapper that connects and delegates, so other callers keep working. SftpCleanup connects once, lists through that client, filters by Modified < cutoff, deletes and returns the count. The early return for an empty list goes away because the connection is already open and the foreach simply does nothing. A missing directory still gives an empty list and a count of 0.

While in the file, I'm also dropping the h.Success = false assignments in the cancel and error catch blocks. That is probably redundant if Success is only set true on the success path, but I still need to confirm where h is created and where Success is assigned. A test should check that cleanup makes exactly one connection, deletes only files older than the cutoff, and returns the right count.